Each time the pending-orders or trades view reloads its data, the grids handle key presses and row colouring more than once, and this gets worse with every reload. Each event should run exactly once however often the view is refreshed, so that repeated key actions and repeated colouring stop.

When clsMarketwatch.dtOrderBook is non-null, the code subscribes grdOrdersBook_KeyDown to grdPendingOrder's KeyDown and grdPendingOrder_AddingDataRow to its AddingDataRow, then sets DataSource. When dtTradeBook is non-null it does the same for grdTrades with grdTrades_AddingDataRow. This code probably runs on every refresh, not only once at construction. Because the code uses += with no matching removal, every pass adds another copy of each delegate. The handlers then fire N times: a key press is acted on repeatedly, and colouring runs again for each row.

The smallest fix is to unsubscribe the same handler just before each subscription. Removing a delegate that is not attached does nothing, so the first pass still works, and later passes keep exactly one subscription. I am not moving the wiring into the constructor, because the colouring handler has to stay attached before DataSource is assigned, and this spot guarantees that ordering. A test should load the view twice and check that one key press or one added row calls each handler once.